The customer save routine that checks PCSNP_CUSTOMER and then inserts or updates a customer is hard to read. Its SQL strings are named after login code, and its existence flags are named after page redirects, though the routine does neither. Anyone reading or reviewing it has to work out what each variable really holds. The local names should say what each holds: which string is a select, an insert or an update, and which flag records that the customer or the address exists. Behaviour must stay exactly the same: the same SQL, parameters and branches.

The routine opens the connection and runs a select on PCSNP_CUSTOMER by CustomerName. It stores whether the reader has rows in a flag and closes the connection. If the flag is false, it inserts into PCSNP_CUSTOMER and then into PCSNP_OPNBAL. Otherwise it runs a second select by CustomerName and Address into a second flag. When that flag is true, it updates MobileNo for the matching name and address. When it is false, it updates MobileNo and Address for every row with that name, as the existing comment warns.

The logic is not the problem. The names are. The SQL strings are called Logintp, logint, logint1, logint2 and logint3, and the flags are IsRedirect and IsRedirect1. Nothing here logs anyone in or redirects anywhere, so a reader has to trace each string into its SqlCommand to learn what it is. The name logint2 is also declared twice, once for the PCSNP_OPNBAL insert and once for the name-only update. That compiles because the two blocks don't overlap, but it suggests a link between two unrelated statements.

I'll name each string by its kind: sqlselect and sqlselect1 for the two lookups, sqlinsert and sqlinsert1 for the customer and opening-balance inserts, and sqlupdate and sqlupdate1 for the two updates. The flags become customerExists and addressExists, so conditions like customerExists == false read as what they test. Related forms get the same treatment at the same time, such as the item existence check, where the flag becomes itemExists. The code suggests a larger cleanup: pulling the repeated open/command/parameter/close pattern into a helper, or folding the check-then-write into one statement. I'm not doing that here. A rename-only pass keeps review trivial and leaves the control flow and database traffic as they are. Restructuring can be a separate piece of work with its own testing.

The edge cases are about the compiler and identical behaviour. Every new name must be unique within its enclosing scope and must not shadow a field or another local in the method. That includes cmd and con, which still need a look at the class level. Each SqlCommand must receive the same string it received before, so I'll match each declaration to its use and not rename them in bulk. Parameter names such as @CustomerName and @Address are text inside the SQL and must stay untouched, as must the comment about the name-only update. The reader variables readerCUST and readerADD keep their names.

Nothing outside the method should need to change. These are locals, so no caller, designer file or form refers to them. The method signature, the exception handling after the try, and the pattern of opening and closing the connection all stay as they are. I'll search the file for any leftover reference to the old names, including in comments, so none is left dangling.

Tests should pin down that behaviour is unchanged on all three paths. A new customer name must produce one row in PCSNP_CUSTOMER and one in PCSNP_OPNBAL with the given mobile and address. An existing name with the same address must update only MobileNo on that row. An existing name with a different address must update MobileNo and Address on the rows with that name, matching what the routine does now. A clean build with no new warnings confirms the renames didn't collide.